In the DbCapCommon library, the tag class still carries the plain name Tag. The other administrative model types use an adm prefix (admProfile, admField), so Tag stands out. The bare name is also generic enough to be confused with, or to clash with, other Tag types that consumers import.

The class should be renamed to match the adm naming. TagContainer and every other caller should use the new name. Reading tag files, formatting tags, and writing tag files must behave exactly as they do now.

TagContainer holds a name and a List of Tag objects. The copying constructor copies the caller's list element by element, so later changes to that list do not affect the container. The Tag objects themselves stay shared, and a null list throws. The file reader splits each line at the first colon and builds a Tag only when that colon is past the first position. The static formatter joins tags with newlines. The writer puts out the name line, then Name:Value for each tag whose Value is neither null nor empty.

None of that logic needs to change. The only problem is the type name: Tag sits among admProfile and admField without the prefix. I am renaming the class itself to admTag, and its constructor with it. I prefer a straight rename to a derived class or an alias. An alias or subclass would keep two names alive for the same concept, which is the inconsistency I am trying to remove. It would also leave the generic Tag name sitting in DbCapCommon.

Inside TagContainer, the field, the Tags property, both constructors, the parsing loop and the two foreach loops all move to admTag. Every other place that names Tag has to move too, since the old name will no longer compile. I still need to search the whole project for remaining uses. Tests should confirm that the container round-trips a file unchanged: lines with no colon or with a leading colon are skipped, a value containing colons is kept whole, and empty values are dropped on write.